The desktop model windows (corpus, argumentation, agency, ontology) no longer compile against the current BetterTabControl. Its Panel enum now names the two tab areas First and Second, not Primary and Secondary. Every place that opens a page in one side of the split, flips a page to the other side with Ctrl, or turns on split mode still uses the old names. Those windows need to build again with unchanged behaviour. Pages still open in the main area by default and move to the other area when asked.

In this corpus window, tabMain.AddNewPage picks BetterTabControl.Panel.Secondary or Panel.Primary depending on bUseSecondaryPanel. The default element-opening path passes Panel.Primary to OpenElementPropertyPage. A switch expression sets epa to the opposite of epaSource when the user wants the other panel. A check of epa against Panel.Secondary sets tabMain.IsSplit before the page is placed. The enum members are now First and Second, so every one of these references breaks the build.

This is a rename and nothing more. First stands where Primary was, and Second stands where Secondary was. The mapping has to stay that way round, or pages would open in the wrong area, and the swap in the switch would become a no-op or invert. I'm not adding a compatibility alias on the enum or a local mapping helper. The same pattern repeats in the argumentation, agency and ontology windows, and they should all use the control's own names. The switch keeps its default arm that throws NewInvalidOperationException_UnexpectedEnum, so any future value still fails loudly. I'm also dropping the now-unused using for the Resources namespace. That needs a quick check that nothing in the file still refers to it.

Other files need the same treatment. The sibling windows have matching panel references. They also pick up other renamed enums, such as MentalStateType.Beliefs/Desires/Intentions and the OntologyOrganiseMode cases, and that mapping needs checking too. A test should pin down that the default open lands in the First panel, that the Ctrl flip lands in Second and sets IsSplit, and that flipping from Second returns to First.